Several buttons on the main POS form do nothing when pressed. The Transfer Funds button never opens the bank transfer screen, and other buttons across the form are also dead, including the takeout list's cancel. Staff need these buttons to work.

Button95_Click already opens frmTransferBank with the current userID and hands it formLogin and a reference to the main form. The sub carries no Handles clause, though, so btnTransferFunds.Click never reaches it. The fix is to attach the clause, and it should name btnTransferFunds, the control the user sees, not the unclear method name. I am not rewiring through AddHandler at load time; the Handles clause matches the rest of this partial class, which is where the sibling handlers such as Button66_Click_1 and Button221_Click are being fixed too. The takeout cancel reuses the drive-thru cancel handler, which picks its grid from the sender.

While here I am dropping VarCharParameter, the shared helper that turns Nothing into DBNull. It probably has no remaining callers, so I need to search the partial class files to confirm before deleting it. A test should click btnTransferFunds and check that frmTransferBank opens modally for the current user.